The drag-to-rearrange code for board cards is hard to follow because its names describe the wrong things. The drag filter talks about a "selection" when it runs a card drag. The board exposes its dock containers as "lanes" and each container's tab strips as "panes". Drop-area objects call the strip a "target" and the host a "layout". A strip's position in its host reads as a "scroll offset", and a strip's owning host reads as its "provider". I want these names to say what each thing is, so the drop logic can be read and tested without guesswork.

Today the filter's public entry point is `BeginSelection(Card)` and its cleanup is `EndSelection()`, yet neither touches selection. One starts a drag by building drop targets and the other ends it. `BeginSelection` walks `_board.Lanes.Values` and skips the center zone. A host with no strips gets one `MenuPositioner`, and otherwise `host.GetPanes()` yields `TabStrip`s that each get a `StripDropAreas`. The hit-testing code then reads `positioner.Layout` to get a `DockHost`, and reads `.Target` on each area to get a `TabStrip`. It calls `GetProvider()` on a strip to compare against `_card.Host`, and it compares `GetScrollOffset()` values to detect neighbouring strips. Every one of these names hides the real type or meaning, and so the logic for skipping a lone card's neighbours is hard to check.

The cause is naming alone, not behaviour. So I rename in place rather than wrap the old names or add aliases. Aliases would leave two words for each idea and keep the confusion alive. `BeginSelection`/`EndSelection` become `BeginDrag`/`EndDrag`. On the board, `Lanes` becomes `Hosts` and the backing fields follow (`m_Hosts`, `m_Cards`, `m_ActiveHost`, `m_ActiveStrip`, `m_DropIndicators`, and `Panes` becomes `DropIndicators`). On `TabStrip`, `GetPanes` becomes `GetStrips` on the host, `GetScrollOffset` becomes `GetOrder`, and `GetProvider` becomes `GetHost`. On `MenuPositioner`, `Anchor`/`Layout`/`Target`/`Mode` become `Board`/`Host`/`Strip`/`Position`. Its update methods become `UpdateHostBounds` and `UpdateStripBounds`. The board's private events become `CardAdded`/`CardRemoved`, and their add/remove methods keep their names.

One point in `MenuPositioner` goes beyond naming. In splitter mode the constructor fixed `Mode` to `PreviousSibling`. The filter, though, always assigns `DropPosition.Center` itself when the cursor is over a host positioner. I set the host-mode `Position` to `Center` so the object agrees with how it is used, and I update the doc comment to match. Other readers of that property probably exist elsewhere and still need a look to make sure none depended on `PreviousSibling`.

The logic in the filter has to stay exactly as it is. The center lane is still skipped. The own-strip and same-host flags are still computed against `_card.Strip` and `_card.Host`. The neighbour skip still fires when the before-area's strip order equals the card's strip order plus one, or the after-area's equals it minus one. Center, Before and After still set `_position` and `_targetStrip` the same way and show the same `SecondaryBounds`. A mouse-up with no target still ends the drag and leaves the card in place, and other button messages are still swallowed. I change only identifiers, so the comparisons keep their direction and their offsets.

`BeginSelection` is public and `Lanes` is public on the board, so every caller has to move to the new names. The tests are among those callers, and probably so is `Navigator` and whatever starts a drag from a tab. I will let the compiler find each reference rather than search by text, because words like "Target" and "Layout" are common and a text search would miss or over-match.

For tests, the existing board tests switch to `Hosts[zone]`, `GetStrips()` ordered by `GetOrder()`, and `DropIndicators`, and they must pass unchanged in what they assert. That covers the zone a card takes when placed in a strip, the right host's visibility as cards come and go, the empty indicator list after removal, and the center host staying visible. A test worth adding builds a host-mode `MenuPositioner` and checks that its `Position` is `Center`, since that is the one value that moves.